In the wave-start code, the local that holds the multiplier is named `speedMultiplier`, but it actually comes from the enemy-count multiplier. That misleads anyone reading or tuning difficulty. Rename it to match what it really is. Keep spawn behaviour exactly as it is today.

When a day starts, the method resets `spawnIndex` and `aliveEnemies`. It then reads `GameManager.Instance.GetCurrentEnemyCountMultiplier()` into a local named `speedMultiplier`. That one value goes to `DaySpawnTable.BuildSpawnList` and to `DaySpawnTable.BuildSummary`. A comment even admits the name doesn't match the source. So the value is correct and only the label is wrong. Someone could reasonably "fix" it by switching to a speed getter, which would quietly change how many enemies spawn.

I'll rename the local to `enemyCountMultiplier` and drop the part of the comment that apologised for the mismatch. I'll keep the note that both consumers receive the same value. I'm not changing the call itself, because the count multiplier is the right input here. The wave boundaries already come from `spawnQueue.Count`, so they still follow whatever count the multiplier produces. The parameter names in `DaySpawnTable`'s methods probably need a look too, in case they carry the same wrong name. A test should check that the queue length and the summary both still scale with the enemy-count multiplier for a given day.